A proxy list file with Windows line endings (CR LF) does not import cleanly in the finder. Every entry after the first probably keeps a stray line feed and can be missed. Such files are common, so every listed proxy, in either "ip:port" or "ip port" form, should be read and checked.

The text splitter breaks the file text on ControlChars.Cr and falls back to ControlChars.Lf only when that yields one piece or fewer. For CR LF text the Cr split succeeds, so every piece after the first probably starts with a leading Lf. That likely spoils the address parse for the second and later entries. I want to turn each vbCrLf into a single vbCr before the Cr split. Files that use CR only or LF only keep taking the same paths as now. A CR LF file then gives clean pieces, plus an empty one after the final line ending. I still need to check that the code after the split skips an empty item.

In the search test I want exact bytes on disk, not whatever newline File.WriteAllLines uses on the host. So I write the text myself with vbCrLf after each line, including the last. The test then feeds "127.0.0.2:" with one port and "127.0.0.4 " with a space and another port through btnFinder. It should pin that the run terminates normally and that the first entry is classed Transparent. The existing checks that follow should cover the second entry.